The challenge-progress code in ParametrySkina, and several other game scripts, are cluttered with noise that adds nothing. Examples are doubled float casts in every progress ratio, needless `base.` qualifiers, negated equality checks, one-use temporaries and a redundant `using` directive. This makes the scripts harder to read and review. I want these spots tidied so the intent is obvious. Behaviour must stay exactly the same: each skin challenge should report the same completion fraction, clamped between 0 and 1, as it does today.

In ParametrySkina, each `Wyzwanie` case reads a counter from PlayerPrefs and divides it by `iks`. It then clamps the result with `Mathf.Clamp01` into `procentUkonczenia`. Every case writes the division as `(float)counter / (float)iks`. Once the left operand is a float, C# promotes the right operand to float anyway, so the second cast does nothing. Keeping the first cast matters, because without it two ints would truncate and partial progress would read as 0. I keep that cast and drop only the one on `iks`. The arithmetic stays identical, including the clamping. I also leave the PlayerPrefs keys untouched, trailing spaces included. Those keys have to match what the writers use, such as `Smierc` in Pilkarzyk for "obronXstrzalow ".

The same kind of noise appears in the related scripts, so I tidy them in the same pass. In Pilka, Pilkarzyk and ScreenShake I drop the `base.` prefixes on `transform`, `gameObject` and `enabled`. These members resolve to the same thing without the prefix. In SkinButton, `!(postep == 1f)` becomes `postep != 1f`. In `Smierc` I inline the temporaries while keeping the same read-then-add-then-write order. In `ScreenShake.SetPosition` I assign the new vector directly. I also remove a `using` that names the namespace the file already declares. I deliberately avoid renaming or restructuring anything, so the edit is easy to check as pure cleanup.

A check should confirm that a challenge with partial progress still yields a fractional value, not a truncated 0. It should also confirm that a counter above `iks` still clamps to 1, and that SkinButton still hides the progress bar and question mark only when the value is exactly 1. The defended-shot and fireball totals saved in `Smierc` should keep accumulating as before.